The KOP table model exposes the person's social-insurance group under a name ending in "DRAMERO", but that field is the insurance group in ZUS. The name misleads anyone who reads or binds to it. It should be renamed to reflect ZUS consistently wherever the field and its change notification are used.

In this file the change notification for the insurance-group field is eventUpdate_Grupa_ubezp_w_DRAMERO, with synchronized add and remove accessors over the private _eventUpdate_Grupa_ubezp_w_DRAMERO. The property setter in the model raises that private event whenever the "UUUUUUU"-formatted value changes. The code is fine. Only the name is wrong: the field holds the ZUS insurance group, and "DRAMERO" hides that. The fix is a plain rename to eventUpdate_Grupa_ubezp_w_ZUS and _eventUpdate_Grupa_ubezp_w_ZUS, keeping the same accessor shape and locking. I am not adding an alias under the old name, because the old name is the very thing I want gone.

Everything generated alongside has to move in step. That covers the property, its Format accessor, the backing and dirty fields, and the Register and Read helpers. It also covers the subscribers in the import and browse screens and the edit-control names in the browse row. Any remaining "DRAMERO" reference should fail at compile time, so a build plus a search for the old name is the check I need. A test should set Grupa_ubezp_w_ZUS to a new value and assert that a handler on eventUpdate_Grupa_ubezp_w_ZUS fires once. It should also assert that setting the same value again does not fire the handler. Column mapping in the Read and Register helpers still needs a look, in case a database column name is tied to the old identifier.